In the admin message list, opening a message from a member makes the sender link go to MemberEdit.aspx with that member's ID. It should point to the member page, Member.aspx. A guest sender's link should carry no URL, so it never shows a stale target.

In the message editing code of manage_MessageList, the sender hyperlink depends on fromMemberId. When it is "0", the link only gets the text 游客 and its NavigateUrl is never touched. The link is a control that is reused, so after viewing a member's message and then a guest's, it probably still holds the member's URL. For a member, the URL is built as MemberEdit.aspx?MemberId=..., which is not where the sender should be sent. I'm setting the member case to "Member.aspx" and explicitly clearing NavigateUrl in the guest branch. Clearing it is better than relying on a default state, because the order of edits in one session would otherwise decide what renders.

The test needs to cover both branches in one browser session, and in that order. It creates a member message with ID 7 and a guest message under the same menu. It clicks the first EditBt and expects an anchor with href="Member.aspx" and the text 会员 [ID:7]. Then it clicks the second row's EditBt, found by regex over the page's HTML, and expects the MemberHyperLink anchor to render without any href, showing only 游客. That check is what catches a leftover URL.